The Android renderer for BorderedEditor calls its element variable and helper parameters "entryEx", as if it dealt with an entry rather than an editor. Two other Android renderers store a reflected field handle for HandleKeyboardOnFocus in a variable called "tr", which says nothing about what it holds. These names slow down anyone reading or reviewing the renderers and make the editor and entry code easy to confuse. The names should describe what they refer to. Behaviour must not change: backgrounds, borders, padding and the keyboard-on-focus handling should work exactly as they do now.

The editor renderer casts Element to BorderedEditor in its setup path and in OnElementPropertyChanged. When the cast yields null in setup it returns early. Otherwise it passes the result to UpdateBackground and UpdatePadding. UpdateBackground disposes any previous BorderRenderer, creates a new one and sets Control.Background from the border color, background color, border width and border radius. UpdatePadding converts LeftPadding and RightPadding to pixels and sets top and bottom padding to 0. All of this works. The trouble is only the name "entryEx", which looks copied from the entry renderer. In a class that handles an editor it misleads the reader.

The fix is a plain rename to "editorEx" in every place the value appears: the local in the setup method, the local in OnElementPropertyChanged, and the parameters of UpdateBackground and UpdatePadding. I am keeping the "Ex" suffix and the overall shape instead of restructuring, for example by caching the cast element in a field. The goal is readability with no change in behaviour, and a rename keeps that easy to confirm in review. In the two other renderers the reflection lookup result "tr" becomes "fiHandleKeyboard". That names both what it is, a FieldInfo, and which field it targets. The null check and the SetValue(this, false) call stay as they are, so a missing field is still skipped silently.

Because these are local and parameter renames inside private scope, nothing outside these classes can depend on the old names. The only risk is missing an occurrence. The compiler would catch that, because the old identifier would no longer resolve. One related point I am not touching: the padding branch in the editor renderer compares against BorderedEntry.LeftPaddingProperty and BorderedEntry.RightPaddingProperty, not BorderedEditor ones. Whether that is right depends on how those properties are declared, and it probably deserves its own look rather than being folded into a rename.

No new behaviour needs a test. Existing checks should still pass unchanged. The editor background should be rebuilt when border color, width, radius or background color changes. Padding should be reapplied with a zero top and bottom. The keyboard-on-focus field should still be set to false when the field exists.